The UI context classes in the Dalrania.MediaCenter.UI namespace carry a lot of noise that makes them harder to read and review. Conditions are wrapped in redundant double parentheses, casts and arithmetic sit in parentheses they don't need, and types already in scope are written with fully qualified names, such as Microsoft.MediaCenter.UI.ICommand or global::Dalrania.MediaCenter.UI.Experience. Please tidy these files so they read like ordinary hand-written C#. Behaviour must stay exactly the same: the same property-change notifications, the same refocus logic, and the same event hook-up and unhook.

ListEditorContext works but is cluttered. Almost every if has a doubled pair of parentheses, for example if ((this._items == value)) and if ((property == "EditCommand")). The as-casts in the Items setter are wrapped in parentheses, and so is the Items.Count - 1 that goes to RefocusIndex after a removal. EditCommandKey declares its field type as PropertyKey<ICommand> but builds it with the fully qualified Microsoft.MediaCenter.UI.ICommand. The short name in the field type already resolves, so the long form in the constructor does nothing except add noise. The same pattern shows up next door: the ControlState setter builds Microsoft.MediaCenter.UI.PropertyChangedEventHandler by its full name, and the Experience getter returns global::Dalrania.MediaCenter.UI.Experience.Current.

I'm doing this by hand rather than changing the coding style or running a formatter over the whole project. The clutter follows a few patterns I can see, and a narrow, mechanical pass keeps the review easy. Every edit has to be a pure syntactic no-op. Removing the outer parentheses from a boolean condition changes nothing. Removing the parentheses around `value as IPropertyObject` in an assignment changes nothing. Items.Count - 1 has no operator-precedence problem once it stands alone.

Shortening names needs more care than removing parentheses. The short name has to resolve to the same type as the long one. For ICommand, the field type in the same line already uses the short name. For PropertyChangedEventHandler, the ListEditorContext Items setter already uses it unqualified. Experience.Current inside a property also named Experience is the tricky case. C#'s Color Color rule should bind it to the type, because the property's type has the same name and Current is a static member. The global:: form was probably there to sidestep that ambiguity, so I'll confirm it compiles to the same member. I also need to check that no using directive brings in a second ICommand or PropertyChangedEventHandler that would make the short name ambiguous. The compiler will flag that if it happens.

Some logic sits right next to these edits and must come through unchanged. The Items setter unhooks Items_PropertyChanged from the old list before it assigns, and hooks the new one after. The RemoveAt path refocuses only when Index is at or past Items.Count. OnPropertyChanged re-raises "CanEdit" when "EditCommand" changes. Items_PropertyChanged forwards "Count". I'm leaving all of these alone, including the comments. The other context files get the same treatment.

No test should need to change. The existing behaviour is what needs pinning down. Setting Items to a new list and changing the old list's Count must not raise Count here, while the new list's Count changes must. Removing the last item must move RefocusIndex to Count - 1 and invoke RefocusCommand. Changing EditCommand must raise CanEdit. A clean build with no new warnings is the main check that the name shortening resolved correctly.